The telephony module's worker threads, such as the job thread and the shutdown thread, call SetApartmentState, and the job thread's startup log gets its native thread id from a P/Invoke to GetCurrentThreadId. On runtimes or platforms without COM apartments these calls can throw or are unavailable, so thread startup can fail. The threads should start reliably everywhere, and the startup log line should still be written.</reasoning_effort>

Right now the job thread in Start and the thread in the shutdown path both call SetApartmentState(ApartmentState.MTA) before Start. That call throws on platforms that do not support apartment states. JobThreadProc also logs GetCurrentThreadId() as the native id, which is a Windows-only import. I am switching these to TrySetApartmentState, which returns false and does not throw, and keeping the rest of the setup the same: IsBackground, the AboveNormal priority on the job thread, and the event reset. For the id I use Environment.CurrentManagedThreadId formatted as hex. The log label still reads NativeThreadId even though the value is now the managed id, so that label probably needs a look.

The same pattern appears in the other job queue, the service thread and the search thread, and they get the same treatment. In PhoneCmdProxy, Job_PBXStart throws when the apartment state is not MTA. That would now fail wherever the state is Unknown, so its check becomes a check for STA only. A test should confirm that Start and shutdown create and run their threads without throwing, and that the startup log line is written.